Two problems in the wizard's JSON schema tree. Clearing a cell in the display-name column can crash the editor instead of resetting the custom name. The type column also shows the short type name on the wrong nodes. Property nodes should show their short type name, and every other node should show its JSON node type.

The edit handler for the display-name column calls e.Value.ToString() with no check. The comment just below says an empty entry should be stored as null, which clears the custom name and makes the cell fall back to showing Name in gray. But when the editor hands back a null value, the handler throws before it ever gets to that logic. I'll map a null e.Value to a null newName so it follows the same empty-entry path. I'd rather not coerce null to an empty string, because the code downstream already treats empty as "clear", and null passes through unchanged.

GetTypeDisplayText currently returns TypeNamesHelper.ShortName(node.Type) for JsonNodeType.Object nodes. Property nodes carry the meaningful CLR type, so the condition should check Property instead, and the doc comment needs the same correction. It's virtual, so any overrides probably need a look. Tests should cover committing a null value, which must leave the name cleared, and the type text for a Property node versus an Object node.